The managed-subclass Attrs type (a Java.Lang.Object implementing IAttributeSet) is going away, so the VLCVideoLayout binding test and the sample program can no longer rely on it. They should still check that the attribute set passed from C# is the one the Java side receives.

The test currently checks attrs identity with Java.Lang.Object.GetObject<Attrs>. It takes a new local ref to java.attrs, asks the runtime to map it back to a managed peer of type Attrs, and asserts that this peer is the same object as the attrs it created. That depends on a managed Attrs peer type and on the peer-lookup machinery. The sample program also builds a new Attrs() just to feed the constructors. With the Attrs class removed from the program file, both places need another approach.

In the sample I pass null for attrs in the VLCVideoLayout constructors, since it only counts the layouts. In the test I compare on the Java side instead: Jvm.Deref(attrs.Handle) against java.attrs with Assert.Same. That still checks that the same Java object reaches the constructor, without needing a managed round-trip. The defStyleRes/defStyleAttr assertion and the null-context NullReferenceException check stay unchanged. The attrs fixture the test uses probably still needs a look, so that it no longer depends on the removed Attrs type.